This ship script carries small readability problems: it reaches through a redundant `.gameObject` hop to hide the main mesh on explosion, and it hard-codes a radians-to-degrees literal with a comment explaining it. Tidy these spots up, in line with the cleanup going on across the codebase, without changing gameplay behaviour.

Where the ship explodes, the code hides the visual by calling `mainMesh.gameObject.SetActive(false)`. Dropping the hop is only correct here if `mainMesh` is already a GameObject, in which case the `.gameObject` hop just returns the same object. I'll call `SetActive` on `mainMesh` directly. The null handling around it stays as it is. The UFO script in this cleanup already calls `mainMesh.SetActive(true)` directly, so this makes the two consistent.

In `Turn`, the heading comes from `Mathf.Atan2(v, h)` multiplied by the literal 57.29578f, and a comment explains it as 180 / PI. I'll use Unity's `Mathf.Rad2Deg` instead. It is the same conversion factor, so the comment is no longer needed and the intent is clearer. The rest of `Turn`, including the `90 -` offset and the turn rate limited by `Time.fixedDeltaTime`, stays untouched. A check should confirm two things: the target angle for several (h, v) inputs, the axes and diagonals, matches the old result, and the main mesh still goes inactive when the ship explodes.